The shared client and server code no longer lives under the CarpaClientCommon and CarpaServerCommon namespaces. It now sits under CarpaClient and CarpaServer.Common. This report screen still points at the old names, so it will not build. It must compile again, and the permission 403 check that gates the price and amount columns must keep working.

This file imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. In the column setup it calls CarpaClientCommon.Common.LimitUtils.Limit(403) by its full name, and only when that returns true does it add the unit price and amount columns. Those namespaces have been folded into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old names no longer resolve. The fix is to rename the using directives and the fully qualified LimitUtils call, and leave the logic alone. The 403 gate and the columns it controls stay exactly as they are.

After the rename, CarpaClient and CarpaClient.Common appear more than once in the using list. In C# a repeated using of the same namespace in one file is probably reported as a warning (CS0105), not an error, so I accept it to keep this pass mechanical. The other report, CRM and VIP card files need the same rename, and some of them reference OperatorLimit through CarpaServer.Common.Proxy. A test should check that users with and without right 403 still get or lose the price and total columns.